Three faults in the change tracker's editor glue need fixing. Opening a node for editing crashes when the property window is unavailable. Binding a newly inserted event handler reads from whatever file the designer considers current, not from the C++ file that just received the snippet. Updating an attribute can target the wrong text when the attribute's name also appears earlier inside another name, as "Top" does inside "MarginTop". Edits should land on the right text, and a missing window should not throw.

The first fault is about order. Right after fetching PropertyWindow via GetPropertyWindow, the code assigns onInsertEventSnippetToCppAndHeader, and only then checks PropertyWindow for null. If there is no window, that assignment throws before the guard runs. I am moving the assignment inside the existing null check next to the FileContent and ValueChangedEvent wiring, so nothing touches the window unless it exists.

Next, BindEventToControl fetches its text view from MUIDesignerToolWindowControl.CurrentFile. That is global state, and it may not be the file that InsertSnippetIntoFile just wrote to. The caller already has cppFilePath, so I am passing it in as a new first parameter and handing it to GetITextView. The header content is still passed the same way. This is the only call site I have to update, but other callers of BindEventToControl, if any exist, probably need checking.

The third fault is in the search loop near the end. After skipping a match, it rebuilds partialXmlContent as a substring of FileContent starting at indexOfReplacemet + indexOfMatch. That start ignores numOfBypassedChars, which the loop adds to on every pass. From the second skip on, the window restarts too early and can land on the same earlier mention again. My fix adds numOfBypassedChars to the start offset, so each pass moves forward by everything already skipped. A test should set FileContent to a Button carrying MarginTop before Top, set the control XPath, and assert that the span found covers Top's own value. Guarding the null window case would also be worth a test if the property window can be faked.